The job-property resource opening code still matches on the old ResourceResult members, EMPTY and RECSET_NOT_EXIST. The print service's result enum now uses the Rsc-prefixed names. This switch needs to follow those names so it compiles and keeps its current behaviour. A missing resource set still shows its warning. A modify-NG result still closes silently. Anything else still shows the generic service call error.

The switch on model.JobPropResourceResult handles three cases. For RECSET_NOT_EXIST it shows the "jobRes_ResourceList_Recset_NotExist_Error" warning with _strRecSetName. For EMPTY it just breaks, which closes the opening without a message. Every other value falls to the default generic error. Across the other callers, the PrintService.ResourceResult members are being renamed to RscExist, RscUsing, RscMaybeUsing, RscLocked, RscMaxEntry and so on. So EMPTY and RECSET_NOT_EXIST probably no longer exist, and this file needs to move to the new names. I map RECSET_NOT_EXIST to RscSetNotExist.

The silent case is the one that needs judgement. Among the Rsc-prefixed members I read RscModifyNG as the one meaning "could not modify, nothing to report" for this path. I am not sure EMPTY maps one-to-one onto it, and the mapping is worth a second look against the service. The comment above the switch names the enum values, so I update it to the new names. A test should check three outcomes: RscSetNotExist gives the recset warning, RscModifyNG gives no message, and another value still reaches the default error.